On the main window's chart, dragging with the left mouse button right after startup does not pan, because the chart starts in the cursor tool. Users expect to pan straight away, along with mouse-wheel zoom and a middle-click reset. The grid checkbox and the large-chart button also have no test that proves they work. The chart should start ready to pan, and these interactions should be covered by an automated test so they do not quietly break.

In CChartGraphicsSurface the tool mode field _eToolMode starts as eToolMode.Cursor. The left-drag pan, which moves _pntPanAmount, probably runs only in the Move tool, so until someone switches tools a fresh chart does not pan on a drag. The simplest fix is to make eToolMode.Move the default. I could instead pan on left-drag in every mode, but that would clash with whatever the cursor tool does with the left button. Changing the starting value keeps both tools as they are and only changes what the user gets at first. I still need to check that nothing else assumes the chart starts in Cursor mode, such as a toolbar button state or a saved setting.

The new test in ChartTests starts the main window with DiffStart. It unchecks chkShowGrid and checks that neither the main surface nor the popup shows grid lines. It clicks btnLargeChart and confirms a frmPopupChart opens whose points end with "6000.0000, 1.0176". Then it drives the surface through its protected mouse handlers by reflection.

The test should pin down three things. One wheel notch of 120 gives a zoom of 1.2 (checked to three decimals). A left-button down followed by a move to a different point leaves _pntPanAmount non-empty. A middle-button down sets the zoom back to exactly 1.0 and the pan back to PointF.Empty. Reading the private pan field by reflection is a bit fragile, but there is no public way to read it. If the field is renamed, the test fails loudly, which is acceptable.